The shared-memory read and write routines each allocate a small unmanaged buffer only to set up a byte pointer, and the buffer is never freed. Every call leaks an allocation, so a long-running monitor slowly grows. These calls should stop leaking unmanaged memory.

In both the read and the write, the code calls Marshal.StringToHGlobalAnsi on an empty string and takes its address into pb. It then immediately overwrites pb with clsShaMem.fnGetMemPtr(). The HGlobal is only there to give the pointer variable an initial value. Nothing reads through it, and nothing frees it, so each call leaks one small block. The comments already admit this. These routines probably run on every refresh, so the leak adds up.

The smallest fix is to free ip with Marshal.FreeHGlobal right after the pointer is taken, before pb is reassigned. Dropping the allocation entirely and starting pb at null would be cleaner. But freeing in place keeps the change uniform with the same pattern elsewhere in the project, which gets the same immediate free. That pattern is in the helpers near fnGetMemPtr and in the mail request code. Because pb is replaced before any dereference, the freed pointer is never read through. I also need to update the comment that still claims the buffer leaks. A test should call the read and the write many times and check that the unmanaged memory stays flat while the data copied to and from the shared block is unchanged.